The BriveTix client code still declares a WCF service contract for the conversion web service (the ConversionWebservice interface with sync and async transform operations). It also marks the transform and transformResponse request/response classes as generated data contracts that the debugger steps over. The project should keep those two classes only as plain serializable types that support extension data, without the service contract and its WCF wiring, and they should be debuggable like ordinary code.

Right now the file has three parts. transform and transformResponse each carry DebuggerStepThrough, GeneratedCode and a DataContract naming them in the "http://webservice/" namespace, on top of Serializable and IExtensibleDataObject. A second namespace block declares ConversionWebservice as a ServiceContract with OperationContract methods transform and transformAsync. That block is what ties the file to System.ServiceModel. The DebuggerStepThrough markers mean the debugger steps over the property setters and the change-notification helper instead of into them. I'm dropping the interface entirely and stripping the three attributes from both classes. I'm leaving Serializable, IExtensibleDataObject and the class bodies as they are. I'm not regenerating the reference or keeping a trimmed interface, because nothing here should define the service contract any more.

Removing DataContract has an edge case. With only Serializable left, DataContractSerializer would switch to field-based serialization, and it would probably ignore any DataMember markers on the members. So the wire shape would no longer follow the old contract names. I still need to check whether anything serializes these types through WCF or relies on the old element names. I also need to search the project for uses of ConversionWebservice, its client proxy and transformAsync, and for endpoint configuration that names "BriveTix.ConversionWebservice", because those would break once the interface is gone. A test should confirm that the project builds without the contract. It should also check that transform and transformResponse still round-trip their values and their ExtensionData through serialization.